The daily work-report form's numeric fields (today's work, work to date, work hours, and penalty) break on submit. Model validation fails for these float values instead of checking them, and any single-digit entry such as 5 is rejected as using forbidden characters. Users cannot save ordinary reports. These four fields should accept any non-negative number up to nine digits, including one-digit values. They should still reject the characters the form already forbids, and show the existing Persian error messages instead of crashing.

The four float properties on this view model, KarkardEmroz, KarkardTaEmrooz, KarkardTime and jarimeh, each carry a MaxLength(9) attribute and a RegularExpression. MaxLengthAttribute only handles strings and arrays. When it gets a float, server-side validation probably throws, so it never produces a validation error. The intent was clearly "at most nine digits", but the attribute cannot say that for a numeric type. The regular expression has its own problem. It starts with one digit followed by one or more allowed characters, so a value whose string form is a single character, such as 5 or 0, never matches. Since the property defaults to 0, even an untouched field fails the pattern.

I want to express the digit limit as a numeric bound rather than a length. Range with double bounds from 0 to 999999999 covers "up to nine digits" for non-negative values. It works directly on float, and it also emits client-side range rules. I considered turning the properties into strings so MaxLength would apply, but that would ripple into the controllers, the mapping code and the database layer for no benefit. A custom length attribute would also be more machinery than the need calls for. For the pattern, I only need to relax the trailing quantifier from one-or-more to zero-or-more. The leading digit stays required and the excluded characters stay excluded, so one-digit values pass and everything else the pattern rejected before is still rejected.

Some edge cases matter here. Decimal values such as 12.5 still match the pattern, which fits float fields. A negative value fails both the range and the pattern. Values near the upper bound lose precision as floats, but the range check is done as a double, so it is still coherent. The error message text stays exactly as it is. Baghemandeh has no such attributes and I leave it alone. I should check whether any view or script depends on the old maxlength client rules for these inputs.

A test should validate the model with Validator.TryValidateObject. A value of 0 and a value of 5 should produce no errors and throw no exception. A value above 999999999 should produce the range error, and a negative value should fail validation.